Many source files across the Zenmerio libraries and the calculator app have piled up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between namespaces, and makes later namespace moves harder. The unused imports should be cleared out without changing behaviour.

This file sits in Zenmerio.Common.Graphics and imports several namespaces whose types it probably no longer uses: Zenmerio.Common.ListView, Copying, Graphics.Highlighting, Graphics.Keyboards, Graphics.Lists, Graphics.Robustly, Graphics.Size and Graphics.Test. They are most likely left over from code that was moved or deleted. I plan to drop those and keep the ones that still appear to be used: Native, SystemKeyboard, Debugging, Gestures, Nailing, Graphics.ListView, Commands and Contexts. The same cleanup applies to the other files with stale imports, except the imports guarded by BUILDING_FOR_XAMARIN flags, which I leave alone. I am removing imports by hand instead of reorganising namespaces, because this is meant to be a pure tidy-up with no effect on behaviour.

The risk is that a removed namespace still provides an extension method or a type whose name collides with another one, so the build fails or a call quietly resolves to something else. Some namespaces may also no longer exist, and a removed import would have been the only clue to that. The real check is a clean build of every target, including the Xamarin configurations, followed by the existing test suite. No new test is needed.